Manual sync quietly drops part of the user's work. Exchange requests queued in the outbox are never sent, so the recipient gets no mail, the server has no record of the request, and the rows stay queued locally. A full pull should also refresh every field of a pending inbox request, including the fax number, and a download that fails partway must not move the last-sync date forward. Cards imported from Outlook must keep their fax and web address and appear in the local contacts list. Each of these needs a regression test so it stays fixed.

The manual sync loop already handles profile deletions, introductions, forwarded cards and update requests. For each one it calls the service and then clears the local table. Queued outbox requests have no such step. Rows written by setOutboxItem stay in SC_Outbox, nothing reaches the server, and no mail is sent. I am adding a pass over the updated outbox rows next to the inbox pass. For each row it calls sendOutbox with the e-mail, ExReqID, ReqStatus and message, and then calls deleteOutboxItembyEmail. Deleting by e-mail matches what storeOutbox does after a send, so a new request, a cancelled one and a re-sent one all leave the table the same way.

I am extending the existing manual-sync test rather than writing a separate one. That test already checks that every pending table is empty after syncManual, so adding SC_Outbox to the pipe-joined count keeps the pattern. It should also check two things outside the local table: OutboxToSync for user 101 on dev1 now returns the SendToEmail, and the server log contains the exchange-request mail with the message indented under it. Checking all three matters, because an empty local table alone would also pass if the rows were simply deleted without being sent.

Sending introduces a second problem: ids. The server assigns an ExReqID to each request it receives. When getOutboxTable later pulls the outbox, a request for the same address that is still queued locally has to take that server id rather than produce a duplicate row. The test I want queues chitra and ben, syncs, queues chitra again, then pulls. Ordered by Rid, the table should hold exactly "2 chitra@example.com,3 ben@example.com". The re-queued chitra row takes id 2 and ben is added as a new row. A duplicate chitra row, or a missing ben row, would both fail that string.

For the inbox, the update statement sets Name, Phone, Mobile, City and other fields, but never FaxNo. A full pull therefore leaves a stale fax on a pending request. I am adding FaxNo to the update, and I am testing it by setting every inbox fax to 'old', clearing LastSync and running getAllTable. The same test covers failure: it records LastSync, marks ContactsToSync as failing in the stub server, runs getAllTable again and expects LastSync unchanged. If the date moved after a partial download, the contacts that were missed would never be fetched again. I still need to check whether the date is written before or after all the downloads finish.

The Outlook import is the remaining gap. A card built with a Fax and a URL should come back as "555|shop.example" from FaxNo and OrganizationUrl, and getMyLocalStoreContacts should list it. The fixture has only this one local-store contact, so checking FirstName on the first row is enough.

A few smaller fixes go in alongside. Latitude and longitude are formatted with the invariant culture, so a locale that writes a decimal comma cannot produce broken SQL. The e-mail lookup returns an empty string when there is no row instead of throwing. The primary-email check uses a case-insensitive equality test instead of LIKE. The created marker file is closed after creation, the ping object is disposed, and the e-mail is escaped when it is placed in a URL.